The discussion list's column configuration takes its sort and column-set identifiers from translated strings, so they change with the interface language. Saved layouts and sorting should stay tied to fixed identifiers in every language. The recipients column should list only email recipients.

Right now `Create` fills `SortBy`, `SortOrder` and `ColsId` with `Language.Translate` results, resolved once when it runs. An identifier that changes with the language cannot key stored column settings reliably. The request column config sets these same fields from plain integers, so they probably expect numeric ids. I'll give the discussion config its own fixed numbers: 17001 for sort-by, 17000 for sort order and 17002 for the column set. That keeps them apart from the request view's 1002/1001/1009. The comment about language resolution then no longer applies, so it goes.

The recipients getter filters `Notify_email_to_data` on `Notify.ItemType.Recipient`. The intended filter is email entries, so it should compare `type` against `Notify.EMAIL`. I still need to confirm that constant matches the type values the data actually stores. A test should check that the three ids are identical no matter which language is active. It should also check that the recipients column joins only the email-typed entries with ", ".